The service classes that fetch attendance data (visitors, contractors, late arrivals, manual check-ins and others) are hard to read. They have misspelled and joke variable names, redundant date conversions, and serializer settings that are created but do nothing. I want them cleaned up into a consistent style, with requests and results left exactly as they are.

In the visitors service, the request body is built as a JObject from Settings.FechaInicio.ToString(), Settings.FechaFin.ToString() and Settings.Idsucursal. Elsewhere FechaInicio goes straight into Uri.EscapeDataString, so it is already a string and the ToString calls do nothing. The response is deserialized with an empty JsonSerializerSettings named aner, which probably behaves the same as the plain overload. The result lands in FindvisitantesVar, and its lambda parameter is called imagen although it is really a group. I'll drop the redundant calls and the empty settings, rename the list to visitantes and the parameter to grupo, and keep the rootImage prefixing of idImagen and the return value. The sibling services get the same treatment, including the jsonResutl typo and names like mucharetardomuchafama.

Behaviour should not change. A null or malformed response still ends in the catch, which returns null, as before. A test should check that the posted JSON still sends inicio and fin as strings with the same values. It should also check that each asistencia.idImagen comes back prefixed with rootImage exactly once.